Using a five-times-coins prop, which derives from the double-coins prop, overwrites the double-coins prop's stored index. The two props' coin bonuses then get tracked and released incorrectly. Each prop should keep its own index so its effect starts and ends on its own.

Right now DoubleCoinsPropHandle keeps a static _pindex and assigns it from PIndex both in the constructor and in the reset/init routine. The comment I'm adding says the five-times-coins handler inherits from this class. Every time that subclass is constructed or reset, it therefore runs the base code and writes its own PIndex into the shared static. After that, any code that reads _pindex for the double-coins prop gets the wrong index. The fix I want is to assign _pindex only when the runtime type is exactly DoubleCoinsPropHandle, checked with GetType() == typeof(...), in both places. I'm choosing this over moving the assignment into an override because it keeps the subclass untouched and makes the guard explicit.

There is a related change in IPropHandle.UseProp. When a prop takes over from a previous one of the same PType, it now registers its PIndex in PRelease with a null entry. That way its effect is only restored when it ends. I still need to check whether the five-times subclass should keep its own static index. A test should use five-times coins after double coins and confirm that PNumber, and the release of each bonus, map to the right prop.